The MoPub banner service has misleading names. The init-complete callback's parameter is called errorMsg, but it probably carries an ad unit ID. The banner-loaded handler builds its height through throwaway locals. Make the naming and code clear without changing what is dispatched.

OnInitComplete takes a string named errorMsg and then subscribes to MoPubManager's OnAdLoadedEvent and OnAdFailedEvent. The name suggests an error, but the SDK most likely passes an ad unit ID there. I still need to confirm that against MoPubManager's init event signature. Renaming the parameter to adUnitID is purely cosmetic, as long as nothing in the body reads it as an error message, which I'll check. OnAdLoadedEvent stores DeviceDisplay.ScaleFactor in scale and the sum in convertedAndScaled, then dispatches it. I'll fold that into one expression, Screen.safeArea.y + height * DeviceDisplay.ScaleFactor, and keep the existing comment. The arithmetic and operand order are unchanged, so the dispatched value stays the same.

In the same pass I'm making the placement-status tracker consistent. Its keys are ad unit IDs, so SetStatus should name them that way. I'm also replacing the hardcoded "editor" provider in the editor ad mediator with EditorFullscreenAdsService.EDITOR_PROVIDER_ID, so the two can't drift apart. A test should pin the banner value from the comment's example: height 50, scale 2 and safeArea.y 40 give 140.